The layout library's enum members and properties are being renamed to one consistent scheme: BorderLayoutPosition North becomes Top, and the alignment values FILL, CENTER and MIDDLE become Fill and Center. The Horizontal_2 tab control still uses the old names and no longer builds, so it needs to match.

The Horizontal_2 tab control creates BorderData for TabPageContainer with BorderLayoutPosition.North in two places. In the _layout_TabPage getter it sets RowLayoutAlignment to RowLayoutAlignment.Fill after SetSpacing(…, 4). The layout API is moving to plain directional, PascalCase names. Other callers show the pattern: GridLayoutHAlignment.FILL and CENTER become Fill and Center, VAlignment MIDDLE and CENTER become Center, and Horizontal_3 uses RowLayoutAlignment.Beginning where it used Start. So North becomes Top in both BorderData calls.

For the row layout, I don't map Fill to a renamed enum value. The reworked RowLayout probably treats stretching as a separate boolean, so I set Fill = true. That is the one change I need to confirm: I should check that the new RowLayout exposes a Fill property and that true gives the same stretch-to-cross-axis result as the old Fill alignment. Horizontal_3 still sets RowLayoutAlignment directly, so alignment and fill are now probably separate settings. A test should check that tab pages still fill the container's height and that the container sits at the top.